The in-memory volume reader cannot yet be handed its volume: the existing SetProperties overload forwards to a five-argument form that takes the number of significant bits (0 meaning all), and that form is missing. Applications need it to load volumes from memory.

Today SoVRMemoryReader has a four-argument SetProperties that calls SetProperties(size, type, dim, internalData, 0). Nothing exists to receive that call, so neither overload can reach the native reader. I'll add the five-argument overload as the single place that calls native code. It follows the pattern of the neighbouring wrappers, such as SoVRGenericFileReader.SetDataChar. The SbBox3f and SbVec3s parameters are local copies, so I can pass their addresses directly. The DataTypes value is cast to int. The buffer's native pointer comes from SoNetBase.GetUnmanagedHandle. Afterwards I call GC.KeepAlive on both internalData and this, so neither is collected during the native call.

Some questions still need a look. What does GetUnmanagedHandle do with a null buffer? Does the native reader hold its own reference to the buffer after the call returns? KeepAlive only covers the duration of the call. A test should pin down two things. First, the four-argument overload behaves the same as passing 0 explicitly. Second, a later GetDataChar probably reports the size, type and dimensions that were set.